This table class still uses `DbStatus.Error` for its generic failure status, but the status codes are being consolidated across the project. The generic failure case is now named `DbStatus.EXCEPTION`. The table code needs to use that name so it keeps compiling and reports exceptions the same way as the database and XML layers.

In this class, `GetStatusMessage` has a special case for the generic error code: it returns the stored `m_statusMessage` instead of looking up a culture-specific description through `GetDescription(m_culture.LCID)`. The catch block around the operation near line 194 sets `m_status` to that code and stores `ex.Message`. Both places name `DbStatus.Error`. The status enums are being renamed everywhere. The Database and Xml code now use `DbStatus.EXCEPTION` and `DbStatus.OK`, and the base class's `GetStatusMessage` also checks `DbStatus.EXCEPTION`. So `Error` probably no longer exists, and this file breaks until it follows.

I rename the check, the assignment and the doc comment together, so the message set in the catch is still the one `GetStatusMessage` returns. If I changed only one of them, the exception text would be lost and replaced by a generic description. A test should force an exception and check two things: the last status equals `(int)DbStatus.EXCEPTION`, and the status message equals the exception's message. Other uses of the old names elsewhere in the project still need a look.